When a step list is loaded into the grid, working out whether any step uses a current-rate value is buried inside the rate-type loop further down. The check should be done once, up front, across all steps, so the rate-type decision reads clearly and is not repeated per step.

At the moment, the load routine sets _isLoading, clears every grid row, and later sets _rateType to Current. It then loops over listStepItem, and for each stepItem asks whether its StepValuee.ListStepValue holds any value of type CurrRate. On the first hit it sets RateType to CRate and breaks. That inner test asks the same question per step that could be asked once for the whole list. I want to compute a single flag, hasCurrRate, at the top of the try block, from listStepItem.Any over each step's values. The branch further down then tests that flag.

One thing I notice is that the loop body now tests a condition that does not depend on stepItem. So if the flag is true, the first pass sets CRate and breaks. If it is false, the loop runs without doing anything. That gives the same result as before.

One difference needs a look. The flag is now evaluated before the row-clearing loop and anything else in between. Before, it was evaluated later. If ClearStepValue or other code in between changes listStepItem or its values, the result could differ. I should check that listStepItem is not modified in that stretch.

Edge cases:
- An empty listStepItem gives false.
- A step with a null StepValuee or a null ListStepValue would now throw earlier in the method. Before, it threw only at the later check.

Whether such steps can exist probably needs checking.

A test should load three cases and confirm RateType:
- a list with a CurrRate value only in the last step, which should give CRate
- a list with no CurrRate at all, which should give Current
- an empty list, which should give Current